The change-order loader tests spend a full export-and-import run on each of two checks that could share one: the calc model being found by pattern when the export has no env table, and an unknown part instance being reported but skipped. There is also no test for an export.at whose date does not parse. Such a file should be compared like any other and the run should still commit and exit cleanly. The suite should cover that case, with the two overlapping checks folded into one import.

Today UnknownPartInstanceIsReportedAndSkipped exports Sample with the UUID PI-003 changed to PI-999, imports it into a fresh temp hubdb.xml, and expects exit 0 and the "Part instance 'PI-999' for 'ExtII' relation to change order 'ECO-200' not found." line. CalcModelIsFoundByPatternWhenTheExportHasNoEnvTable removes the PRCEnvTable value, imports, and expects "Found calc model 'PRC1_ENV1.OTD1'." The two conditions do not interfere: one concerns calc model lookup, the other a relation to a missing part instance. Both expect exit 0, so a single import can assert both messages on the same output.

I merge them into one test named after both outcomes. I apply the PI-999 replacement to the no-env-table string only when building the first export, not to noEnvTable itself. That matters because otherOtd is still derived from noEnvTable. The later OTD9 import, which expects exit 5, then stays exactly as before and does not pick up an unrelated missing part instance.

In the test that runs COLoader.exe directly against a hub database, I add a last run after the older-data skip. It uses Sample with the date 2026-12-01 turned into 2026-12-O1 (letter O), which does not parse. The test should pin that this export is compared like any other: the run returns 0 and prints "Commiting all changes.", spelled as the loader prints it. It reuses the same hubDb and home, so it also shows that a bad date after earlier runs does not stop the commit. The loader side of this is probably worth a look to confirm it handles the bad date as expected and does not throw.